The terminal screen (gameplay job 38) has no test. Its power-dependent behaviour can therefore regress without anyone noticing. An unpowered terminal should keep its clicker non-interactive and show the offline overlay. Once powered, the overlay should go away and the clicker should become usable. Clicking it should fade the terminal's UI panel in to full opacity and tell listeners, exactly once, that the panel became active. I want a test in the late-jobs suite that pins this down, so the power and interaction wiring of terminals stays reliable.

The late-jobs test class already covers earlier gameplay jobs by resetting the engine, building a small object graph by hand, running frames and asserting on state. The terminal screen gets no such coverage, so I'm adding one test in the same style. The terminal object starts inactive so every component can be wired before anything awakens. It has a child panel with a UIDocument whose root starts hidden, a UIAudioProvider, a PowerDrain with a nonzero powerUse, and the TerminalScreen itself with a virtual camera, a ClickerInteractable and an offline overlay object. The prefab probably connects the clicker's buttonPressed to OnInteractClicked. A hand-built object has no prefab, so I add that listener explicitly. Otherwise the click would go nowhere and the test would fail for a reason that has nothing to do with the screen.

After activation and one frame, I assert the unpowered state: the clicker is not interactive and the overlay is active. Then I flip power with drain.IsOn.SetBoolState(true). I check the clicker and overlay straight away, without running frames, because I expect the screen to react to the power event synchronously. If it turns out to update only per frame, that assumption needs a look.

For the click path, I call StartClick and run 60 frames, which is probably enough for the fade to finish. The test then asserts three things. OnPanelActivationChanged fired exactly once with true, which catches duplicate or spurious notifications. The root's display is Flex. Its opacity is 1 within two decimal places, so small rounding in the fade doesn't break the test. No production code changes, so the test needs only the existing component names.